The MPLS stream-number table parsing in the Blu-ray parser reads the video, audio and subtitle stream counts into variables called counts0, counts1 and counts2. Those names don't say which count is which, so readers must cross-check against the kinds array. Rename them to say what they hold, with no change in behaviour.

Right now the parser checks the stream-number table length, then reads three bytes at table + 4, + 5 and + 6 into counts0, counts1 and counts2. It packs them into the counts array and sizes the tracks list from their sum. The group loop pairs counts[group] with kinds, which is Video, Audio, Subtitle in that order. So the order of the bytes already tells us what each count means. The names just hide it. I'll rename them videoCount, audioCount and subtitleCount to match the kinds order.

I could drop the locals and index data straight into the array, but then the list capacity expression would lose its readable names. Plain renaming is enough. Offsets, the length check, the cursor start at table + 16 and the loop all stay untouched. This matches the other naming cleanups going in alongside it. Existing MPLS parsing tests should pass unchanged. A test could pin down that track kinds come out in video, audio, subtitle order for given counts.